When a paste or add creates nested objects, such as a structure with its members or a folder with variables, the change reports name every object separately. We need the ids of only the topmost added objects of a given kind, each named once, so that undo/redo and selection act on what the user actually added.

The service returns a ChangeInfo for each object it touches, including nested ones, and each carries an ObjectId, an ObjectType and ParentIds. Taking every change of the wanted ObjectType gives a structure and also its nested structures, or a folder and its sub-folders. I want a helper in VariableHelper that maps each change to the highest object of the wanted type that the same set of changes added. First I gather the added ids of that type into a set. Then for each change I walk its own id followed by its ParentIds and keep the last one that is in that set. This probably relies on ParentIds being ordered from the nearest parent up to the root, which I still need to confirm. Walking the parent chain this way avoids rebuilding a tree.

Some edge cases need handling. A null changes list should give an empty result, and null ParentIds should count as an empty parent list, not an exception. A change with no added ancestor of that type should give Guid.Empty and be skipped. The result should be deduplicated and keep the order of first appearance. Tests should check that a member change maps to its topmost added structure, that a single pasted folder with variables gives one id, that sibling top objects both appear, and that unrelated changes add nothing.